The sales order form assembles every SQL statement by pasting user text into the query string and escaping it by hand. Order numbers, customer codes, memos, units and gift markers that contain quotes or other special characters can break the statement or be stored changed. Numbers are also carried around as formatted text. Loading, saving, deleting and approving orders should pass every user-supplied or computed value to the database as a separate value rather than as text inside the SQL. Saved data should come back exactly as typed, and behaviour should match the other sales forms.

Today every query in this form is built with string.Format. Order number, customer, salesperson, memo, user ID, item code, unit, remark and gift tag go through SqlText and are wrapped in single quotes. Quantities and prices go through SqlNumber, which returns a string, and are spliced in unquoted. That is why the save validation compares SqlNumber(...) against the string "0". The order header insert, the header update, the line delete and re-insert, the duplicate-number check, the shipped-quantity check in the approve/void path, and the detail load all follow this pattern. Correctness depends on SqlText escaping every case and on SqlNumber producing text the database parses the same way.

The root problem is that values and statement text are mixed together. I want the SQL text to be fixed and the values handed to the data layer separately. So I am writing the statements with positional placeholders @p0, @p1, and so on, and passing the values through the database calls. ExecuteNonquery keeps the transaction id as its second argument and then takes the values. GetDataSet and GetRecordCount take 0 in that position when no transaction is involved. The data layer interface probably needs these variadic overloads, and its implementation must bind @pN to the Nth value. That still needs a look before I rely on it. SqlText simply drops out of this form. SqlNumber should now return a number, so the validation becomes a numeric comparison with 0. The numeric line values (quantity, price, amount) are passed as numbers rather than formatted text, and the line number i + 1 is passed as an int.

I could keep string.Format and make SqlText stricter. But that keeps the fragile coupling, and the other sales forms (returns, quotations, and the one using EscapeSqlLiteral) are being moved to the same placeholder style. Doing the same here keeps one pattern across the project. In the save path, the insert and update branches differ in both SQL text and parameter list. So I declare an object[] values next to strSql, fill it in each branch, and pass it to a single ExecuteNonquery call inside the transaction.

Placeholder order must match the values array exactly. The update statement is the risky one: the key TC001 moves to @p4 at the end, after TC002, TC004, TC006 and TC007. The insert keeps 'N' for TC008 as a literal and puts the user ID at @p6. In the line insert, TD006 stays a literal 0 and TD011 stays 'N', so the placeholders skip those columns and run @p0 through @p8. The approve/void update passes strV, which is always Y, N or V, as a parameter too, for consistency. The creation timestamp and the document date from GetShortDateString are still formatted strings. I am leaving their format as it is, since those columns presumably hold text dates today.

Because SqlNumber changes its return type, every caller across the project has to be updated. Places that used it inside string.Format may still compile, because formatting a double works. Places that compared its result to "0" will not compile or will behave differently, and I need to fix each one. Any remaining SqlText or EscapeSqlLiteral callers need checking in the same way.

For tests, I want an order number, memo and remark containing an apostrophe to save, reload and delete cleanly, with the text unchanged. Editing an existing order must update the correct row and leave TC001 alone. A quantity of 0 or a blank quantity must still trigger the incomplete-line message. Decimal prices must round-trip without any culture-dependent formatting. The duplicate-number check and the shipped-quantity block on void must still fire. A failed line insert must still leave nothing committed.